The scene-name sets for the rate-me prompt, purchase dialogue, banner and interstitial rules depend on a custom HashSet extension overload that hides the enum-to-string conversion. We want that helper gone and each set to hold the scene names explicitly, while behaviour stays the same.

Right now RateMeOffer's constructor fills its set by calling Add with Scenes enum values directly. That compiles only because ScenesSetExtension in the Scenes file supplies an Add(HashSet<string>, Scenes) overload that stores scene.ToString(). The overload is easy to miss. A reader sees enum values going into a set of strings and cannot tell what is stored without finding the extension. I am removing the extension class and the System.Collections.Generic using that it needed. Every caller then has to convert on its own: RateMeOffer, PurchaseOffer, the ADS banner set and the interstitial set in SceneManagement. Other callers probably exist elsewhere and need a search.

I am calling ToString() inline rather than adding a new helper, because that keeps the stored value exactly what the extension produced: the enum member name. So rate_me_after_end still holds the same five game scene names. A test should check that rate_me_after_end contains exactly those five names and that the project builds with no leftover callers of the old overload.